The test helper module can only answer a modal window by clicking a button with a given caption. New tests for the "add raw material" dialog need more than that. They must open that dialog from the main form, work inside it (set combos, filters and checkboxes, then assert on its grid), and still have it closed afterwards. If an assertion fails inside the dialog, the test should fail with that message instead of hanging or losing the error.

Today Odpowiedz starts a 100 ms Timer and then runs the action. On each tick it walks Application.OpenForms, and for every form it walks Przyciski(Okno). When a button's text matches and the form is Modal, it stops the timer and performs the click. That covers only "press this button". I need a general version where the caller gets the modal form, typed as the form class it expects, and can do arbitrary work on it. So I'm adding a generic W_Oknie(Of T As Form) that takes an opener and an Action(Of T). Odpowiedz becomes a thin call: it finds the button on the form and clicks it.

On the tick I pick the last open T that is both Modal and Visible. Taking the last one favours the most recently opened form, and the Visible check avoids grabbing a form that is already closing. The user's action runs inside the modal loop, so an Assert exception would escape through the message loop rather than reach the test. I catch it, and afterwards I close the form if it is still visible. Without that close, a failed assertion would leave ShowDialog blocking forever. After Otworz returns I dispose the timer and rethrow, wrapping the original as the inner exception with the message prefixed "W oknie: ". Tests should check that a passing action lets control return, that the dialog is closed even when the action doesn't close it, and that an assertion failure surfaces as a test failure.